UserTaskStateDataContract is an empty, serializable class, but callers treat it as a set of named states. Code that needs to refer to the completed state has nothing to use. It should be a data contract enumeration whose values serialize by name, as the other tendering state and type contracts do.

Right now UserTaskStateDataContract is an empty class in the Tendering contracts namespace, marked [Serializable] and [DataContract]. Since it has no members, there is no value callers can name or compare against. Its name and its use as a state show it is meant to be an enumeration. The sibling contracts, such as ReplyAnalysisTypeDataContract, LotQuotedStateEnumDataContract and ContractScopeDataContract, are getting the same treatment. Changing each one to a public enum keeps them consistent. I could add static instances to the class instead, but that would just rebuild an enum by hand and would not serialize cleanly as an enum.

I am turning it into an enum with [DataContract] and a single [EnumMember] value, Completed. That is the only value I know is needed. Enums do not need [Serializable], and once it is gone the System using is not needed, so both go. I am also updating the header comment and summary so they say enum. Code that creates or inherits from the class probably needs a look. A test should confirm that Completed round-trips through DataContractSerializer by name.